The tilapia and eel meat tables write the calorie value of each fillet as a bare number, and the tiny fish fillet value appears in both tables. If a fillet's calories change, every copy has to be found and edited by hand, and the copies can drift apart. Each fillet's calorie value should be defined once and used by both tables, with current values unchanged.

Right now TILAPIA_MEAT pairs each fillet identifier with a literal: 900, 400, 200 and 100 for large, regular, small and tiny fillets. EEL_MEAT uses 500 and 250 for the eel fillets and repeats 100 for the tiny fish fillet. Nothing ties the two 100s together, and the reader has to guess what the numbers mean. I will give each fillet a named calorie constant in the same class, following the pattern of the identifier constants such as TINY_FISH_FILLET, and use those names in both tables. The tiny fillet then has one source of truth.

I am making these compile-time consts, not static readonly fields. Consts do not depend on the order of declaration, so the tables stay correct no matter where the new values sit in the class. The tuple element is still named count, which does not clearly describe a calorie value. I am leaving that name alone for now. A test should check that both tables still give exactly the old numbers for every identifier, in the same order. It should also check that the tiny fish fillet entry matches in both tables.